The self-test check for a newly opened chart panel compares the panel's timeframe against an entry from the old set of timeframe strings. The timeframe menu, default chart setup and other tests now take their labels from a different set of accessors. This check should use that same source, so it only reports a failure when the panel really has the wrong timeframe.

Today the ReportCheck labelled by GetString4532 passes only if all of these hold:
- the panel exists;
- its Formatter.DefaultName equals GetString605;
- panel.Settings.Tf equals GetString562;
- the panel is 420 by 240.

Settings.Tf gets its value from elsewhere, such as the timeframe menu items, the default GrafikAyar setup and SetActiveTimeframe. Those places now read their labels from the accessors FR through fb instead of GetString554 through GetString575. In the first timeframe group and in the top-level shortlist, GetString562 has been replaced by FV in the same slot. Leaving the comparison on GetString562 would keep two sources for one label. If they ever differ, this check fails even though the panel has the right timeframe.

I'll compare against FV, which matches what the menu and the other tests use. I don't want to rebuild the expected value from menu item text, because that would make the check depend on menu state. The other conditions and the failure detail stay as they are. Any remaining uses of the old timeframe accessors elsewhere still need a look. The check should pass for a panel opened at the FV timeframe and fail for any other timeframe.